Resuming a saved game fails when the state has no team scores: reading it back does not find the game. A state with an empty score list should still resume the same game, with the same questions already used.

The existing round-trip test only covers a PlayedState with scores (300, -100). When TeamScores is empty, Serialize probably writes a blank line where the scores go. The reader probably drops blank lines, for example by splitting with empty entries removed or by skipping them. If so, every later line moves up one place, and the game name and question availability are read from the wrong lines. I want that blank line kept on read, so each part of the state stays at its position.

I prefer that to writing a placeholder such as "0" for the scores, which would invent a team score on resume. The test should clear the scores from PlayedState, serialize it, and deserialize it with aState.Deserialize. It should then check that Game.Name is "Getting Started" and that the third question of the second category is still unavailable. That shows the later lines were read from the right place.